In the customers fragment's result handler, the four lists of distinct values are named list, llist, lllist and llllist. The names say nothing about what each holds, so the code that follows is hard to read and easy to get wrong. Each list should have a name that says what it holds.

When e.Result is not null, the handler builds four lists inside the try block. Each one takes the distinct values of a single field of the results, namely Region, Floor, Profession and Collaborator, and calls ToList on it. The names list, llist, lllist and llllist differ only in how many l's they have. Anyone reading later code that uses them has to count letters to know which field a list came from, and mixing up floors and professions would not cause a compiler error. I am renaming them to regions, floors, professions and collaborators. I am keeping the queries as they are, with no helper, because the goal is only to make them readable and behaviour should not change.

Every later use of these variables in this handler has to be renamed too, or the build breaks. Any missed use should show up as a compile error. A sibling fragment has the same four-list block, and it probably gets the same renaming so the two stay alike. Because behaviour does not change, no new test is needed beyond a clean build and the existing customer search still working.